The by-name setter tables in the model classes cast null to string inside every string field entry, as in `v == null ? (string)null : Convert.ToString(v)`. The cast is redundant noise that analyzers flag and that makes the tables harder to read. The aim is to drop it across the models without changing how any field is set.

Each `_setbox` dictionary maps a column name to a lambda. The lambda assigns the incoming object to a model property. For the string columns on `XF_LEDGER_LINK` (`EB_ID`, `XF_SALES_TRANSACTIONID`, `XF_LEDGERTYPE`, `EB_LEDGERID`), it returns `(string)null` when the value is null and `Convert.ToString(v)` otherwise. The conditional's other branch is already typed string by `Convert.ToString`, so a bare `null` gets the same type. That makes the cast pure noise. Removing it keeps the behaviour: a null input still writes a null string through the property setter. This matters because the surrounding comments say assignment goes through the setter so the field counts as changed.

I drop only the cast and leave the null check in place. Collapsing the entry to plain `Convert.ToString(v)` would turn null into an empty string, which changes what gets stored. The `EB_CREATE_DATETIME` entry has no cast and stays as it is. The same tidy-up applies to the other models with this pattern. A test should set each string column to null and confirm the property becomes null. It should also set a non-null value and confirm it is converted and tracked as changed.